When two or more heavenly bodies sit at exactly the same longitude within one rasi, the per-sign sorted body lists come out wrong: each of those bodies shows up more than once, so a sign can look as if it holds more bodies than it does. Anything built from those lists, such as display order or counts, then misreports the chart. The sorted list for every sign, Mesha through Meena, should contain each body exactly once, still ordered by longitude, including when longitudes tie.

For each of the twelve signs the code keeps a list of body longitudes, for example MeshaBodyLonsList, and a list of the bodies themselves, MeshaBodies. To build MeshaBodiesSorted it walks the longitude list by index and, for each value, scans every body in the sign and acts on any whose BodyRasiLongitude equals that value, which is probably adding it to the sorted list. The longitude list is presumably put in ascending order before this loop; I want to confirm that where it is built, since the ordering of the result depends on it.

The duplication comes from how the two loops interact when longitudes tie. If two bodies share a longitude, that value appears twice in the longitude list. On the first occurrence the inner scan matches both bodies; on the second occurrence it matches both of them again. Each tied body is therefore taken twice, and with three tied bodies each would be taken three times. Nothing in the loop remembers that a longitude has already been handled.

The smallest fix is to handle each distinct longitude once: when the value at index i equals the value at index i − 1, skip it, because the inner scan for the earlier occurrence already collected every body at that longitude. This relies on equal values being adjacent, which holds if the list is sorted, so checking that sort matters. I considered breaking out of the inner loop after the first match instead, but that would keep one body per tied longitude and drop the rest, which is a different bug. Tracking already-added bodies in a set, or replacing the whole construction with an ordering of the bodies by longitude, would also work, but both reshape code that is repeated twelve times in near-identical form. A one-line guard placed the same way in each sign's loop keeps those blocks parallel and easy to compare.

On edge cases: the guard uses the same exact equality as the existing match on BodyRasiLongitude, so the notion of "same longitude" stays consistent between skipping and matching. Any run of tied values collapses to one pass, however many bodies share it. The check is guarded with i > 0 so index 0 is never compared against a missing predecessor. Lists with all distinct longitudes behave exactly as before, since the guard never fires. Within a tie, the bodies keep the order in which they appear in the sign's body list, which is unchanged.

The same guard has to go into all twelve sign blocks — Mesha, Vrishabha, Mithuna, Kataka, Simha, Kanya, Tula, Vrischika, Dhanus, Makara, Kumbha and Meena — or the bug survives in whichever sign is missed. Each uses its own list names, so I need to make sure every guard compares the right sign's list rather than a copied neighbour's.

A test should place two bodies at an identical longitude in one sign alongside a third at a different longitude, and assert the sorted list has three entries with each body present once and in longitude order. A three-way tie is worth covering too, as is a sign with no ties, to pin down that ordinary ordering is unaffected. Running the tie case in more than one sign would catch a guard left out of any single block.